The test that checks whether the "Beenden" menu item ends the program can pass even when that item does nothing: the window ends up disposed anyway. It should fail whenever clicking Beenden does not itself close the window, so it actually guards that behaviour.

Right now the test keeps a reference to the SeriellPortTester form, clicks the Beenden item (dateiToolStripMenuItem under toolStripMenuItem1) and, if the form is still alive, calls Application.ExitThread so the entry point returns. Only then does it assert opened.IsDisposed. ExitThread probably closes and disposes every open form on the thread, so the assertion most likely holds even when the menu handler closes nothing. That means the test is hollow. Also, if the timer never reaches the assignment, opened stays null and the test dies with a NullReferenceException rather than a clear assertion failure.

I'll record the result in a bool the moment PerformClick returns, before any cleanup can touch the form, and assert that bool after the entry point exits. The form reference becomes local to the tick handler. ExitThread stays as a fallback so a broken Beenden still lets Main return instead of hanging. The test should now fail exactly when the click leaves the form undisposed.